The parameter accessors on the similarity parametric transformation use terse, opaque names (Ax, Ay, Bx, By). Their meaning is hard to match to the usual polynomial notation, where A0 and B0 are the constant terms and A1 and B1 are the first-order coefficients. The trailing metadata passed along with each output point is also read under different names from file to file. I want this transformation, and its siblings, to use clear coefficient names and one consistent way of carrying point metadata through. The numbers must not change. This matters for readability and for matching the documented method.

Right now the constructor builds a divider from Ax squared plus Ay squared. It then precomputes cx as minus the absolute value of Ax over that divider, and cy as Ay times the sign of Ax over that divider. Forward adds Bx to easting times Ay minus northing times Ax, and adds By to easting times Ax plus northing times Ay. Reverse subtracts Bx and By first and then applies cx and cy. Height and epoch pass through unchanged, and the last constructor argument comes from point.KindOfCoordinates(). None of this arithmetic is wrong because of naming. The problem is that the names say nothing about which term is the constant and which is the coefficient.

The mapping I use has to agree with the one in CreateFromParametric on the similarity geometric parameters, because that method reads the same parameter object. There, Ax becomes CoefficientA1, Ay becomes CoefficientB1, Bx becomes CoefficientA0 and By becomes CoefficientB0. I use exactly that here, so the two paths keep describing the same transform. A wider rework that merges cx and cy into a matrix object is tempting, but that would mix a behavioural refactor into a rename. I keep every operator and sign as it is, and the divider-of-zero case still yields NaN as before. For the trailing point argument, sibling transformations currently read SeaLevelCorrectionsApplied, F, KindOfCoordinates() or SpatialReferenceId(). I switch all of them to a single point.ClassifyingParameters() call so every operation forwards metadata the same way.

The parameters type has to expose the new accessor names, and the point type has to offer ClassifyingParameters(). Every caller of the old names, including the affine, offset and vertical transformations, has to move in step. The affine constructor now passes parameters.Method to its base instead of IsOrthogonal(), and that base constructor's signature still needs a look. The vertical-offset code that reads origin, inclination and adjustment also needs checking against its new getter names.

A test should pin down that nothing numeric moved. The worked values in the comments give a clear anchor: with Ax 3 and Ay 4 the divider is 25, cx is -0.12 and cy is 0.16. A forward point run with those parameters should give the same output before and after the rename. A round trip with a positive A1 should return the input. Height, epoch and the forwarded metadata should come out identical to the input's.